LevelDesignSwitcher carries some small cruft. It has an unused compiler-services import, and its circuit and difficulty name arrays give explicit sizes that duplicate their initializer lists. That invites mismatches whenever a circuit or difficulty is added. Tidy this up without changing behaviour.

The file imports System.Runtime.CompilerServices, but nothing in the class appears to use it. It is probably a leftover that an IDE added automatically. I'll drop it, and a compile should confirm it was unused. The two arrays, circuitsName and difficultyName, are declared with explicit lengths of 6 and 3 next to their initializers. The compiler already rejects a mismatch, so this isn't a hidden bug. It is friction, though: adding a circuit such as a new track means editing both the list and the count. I'll let the initializer set the length instead.

I'm choosing this form over switching to a List or reading the names from elsewhere because it keeps the exact same contents and order. Any index-based lookup into these arrays keeps working unchanged. This is part of a broader cleanup of small issues, so similar unused locals and misleading names elsewhere may also need a look. No test is really needed beyond checking that the arrays still hold the same six circuits and three difficulty codes in the same order.